The object pool hands back the wrong objects. Asking it for an effect returns whichever pooled effect happens to be first, even if it came from a different prefab, and leaves it wherever it last played instead of at the requested position. The indexed pool also loses track of objects: returning an object can silently overwrite a slot that is already filled. Effects should appear correctly, and pooled objects should not pile up.

Today effectPop takes effectlist[0] whenever the list is non-empty. It ignores which prefab was asked for, and it never applies v2, so a recycled effect can be the wrong kind and in the wrong place. I'll look up an entry whose name equals Effect.name plus "(Clone)", the name Instantiate gives. I'll move that entry to v2, activate it, and remove that exact object from the list. The match depends on that naming. A renamed clone won't match, so the caller just gets the non-pooled path, which is probably a fresh instantiate and needs a look. v2 is a Vector2, so assigning it to the position puts z at 0.

In the indexed push, the check steorlist.Length <= 6 tests the array's size, not whether the slot is occupied. For a small array it is always true, so an occupied slot gets overwritten and the earlier inactive object is orphaned. The check should be steorlist[index] == null, and anything else should be destroyed. The pop path that instantiates into an empty slot also writes the new live object into steorlist[index]. With the new check, that would make its own later push destroy it, so that write has to go. Tests should check that popping two different prefabs returns the matching clone at the given position, and that pushing twice into one index keeps one object and destroys the other.